The horizontal mouse-wheel scrolling behavior misbehaves when its host is loaded more than once or detached. The wheel handler can stack up on the parent ScrollViewer and is never removed from it. Scrolling should move by exactly one step per wheel notch, and detaching should fully stop the behavior.

In the setup code, the behavior finds the parent ScrollViewer with ViewUtility.SearchParentItem and subscribes OnPreviewMouseWheel to its PreviewMouseWheel. If that setup runs again, for example when the element is reloaded, the handler is added a second time and each wheel notch scrolls twice. Unsubscribing right before subscribing makes the call idempotent. When no ScrollViewer is found, the method currently carries on into the wheel logic. I'll return early there instead, so nothing runs against a null viewer.

OnDetaching has the handler removal the wrong way round. It unsubscribes from AssociatedObject, and only when ScrollViewer is non-null, yet the subscription was made on ScrollViewer. That means the viewer keeps its handler after detach. I'll remove the handler from ScrollViewer when it exists, and still remove it from AssociatedObject unconditionally, in case the handler is attached there elsewhere; removing a handler that isn't attached does nothing. A test should attach the behavior, reload it, and check that one wheel event scrolls by one delta. It should then detach and check that wheel events no longer scroll.